Two user searches in this data-access class, the SLA/CI item search and the project-user search, take their text filter from UserDAO's shared WhereClause. That couples them to whatever WhereClause does. These searches should match a user's name, user name or email without regard to case, and each should define that rule itself.

Both methods build their user filter by calling WhereClause on a fresh UserDAO. They then combine it with GeneralClause, or with the project-membership expression, before calling ListSearch. Related classes are also moving off shared helpers: SpecificClause now starts from a plain x => true lambda instead of ExpressionExtension.True, and a ListSearch call takes an extra argument. So I want these user filters defined locally rather than through WhereClause. I am not removing WhereClause, since other callers probably still use it.

I will write an Expression<Func<UserInfo, Boolean>> that upper-cases Name, UserName and Email and checks whether each contains the search text. In the project-user method I trim and upper-case the filter into a local first. In the SLA/CI method I use filter as received, so whether its callers already trim and upper-case it still needs a look. A null filter would throw in the trim. Tests should cover matches on each of the three fields, mixed-case input, and padded input.